The `test()` helper fetches a page over HTTP and reads it line by line, but it never releases the response. If reading throws, even the reader is not closed. Repeated calls can exhaust connections. It should always release the response and reader, on both normal and exceptional exit.

Today `test()` calls `GetResponse()`, wraps the response stream in a `StreamReader`, and reads lines until `ReadLine()` returns null. It then calls `sr.Close()` once at the end. The `HttpWebResponse` itself is never closed or disposed. If `ReadLine()` throws partway, `sr.Close()` is skipped as well. An undisposed response can keep its connection held, so later requests to the same host may stall.

I'll wrap the response in a `using` block and the `StreamReader` in a nested `using`. That way both are disposed however the method exits. A try/finally with manual `Close()` calls would work too, but `using` is shorter and matches the download routine I'm converting the same way. Keeping the explicit `sr.Close()` inside the block is harmless, since disposing an already closed reader is fine. `resSt` is not wrapped separately. Closing the reader and disposing the response should cover it. A test could call `test()` repeatedly without running out of connections.